In the GARRERIA.Update code, the restore step for system tables uses two private helpers named RestoreTable1 and RestoreTable2. From those names you cannot tell that one merges rows by matching a list of key fields and the other only fills a table when it is empty. Anyone reading the switch over table names has to open each helper to learn which behaviour a table gets. The helpers should have descriptive names so the dispatch reads clearly on its own. Restore behaviour must not change.

Inside the switch over tablename, each system table (SYS_FORMINFO, SYS_GRIDINFO, SYS_TRAN_CONFIG, SYS_TRAN_DEFAULT, SYS_TRAN_OUTPUT, SYS_MENU_MAPPING, SYS_TRAN_NO, and the first case, which keys on TABLE_NAME,FIELD_NAME) calls UpdateKey and then RestoreTable1. It passes the XmlQuery connection, the table name, and a comma-separated list of the fields that identify a row. SYS_TRAN_CALCULATION is the exception: it calls RestoreTable2, and a comment explains that this table is only filled when it is empty. The comment refers the reader to RestoreTable2 by name, which shows the names alone do not say enough.

The numbered suffixes are the problem. Nothing is wrong at runtime, but the behaviour lives in the helper bodies, and the call sites carry no hint of it. I'll rename RestoreTable1 to RestoreTableByFields, since it restores using the identifying field list. I'll rename RestoreTable2 to RestoreEmptyTable, since it only fills a table that has no rows. I considered adding a mode flag to a single method, or a comment at every call, but both change more than the problem needs. The two helpers already take identical parameters and differ only in behaviour, so a name is the right place to state that difference. The signatures stay as they are: XmlQuery cnn, string tablename, string listfield.

Edge cases are limited because this is purely a rename. I'll keep every argument string exactly as it is now, including the order of the key fields, because the helpers probably build their row matching from that list. The UpdateKey call before each restore also stays. The comment above the first case says the counter is synced so new PR_KEY values start after the existing maximum. The SYS_TRAN_CALCULATION comment has to be updated to point at RestoreEmptyTable so it doesn't send readers to a name that no longer exists.

Other work is small. Both methods are private, so only call sites in this class can reference them. I'll still search the project for the old names in case something refers to them, for example in comments or text. After the rename I'll check that the build succeeds and that no reference to RestoreTable1 or RestoreTable2 remains.

A test does not need to cover anything new. If there is a restore test, it should confirm two things. First, a table restored by fields still merges rows by its listed key fields. Second, SYS_TRAN_CALCULATION is still populated only when it starts out empty and is left alone when it already has rows. That confirms the rename kept the mapping from table to behaviour intact.